Toggling an optional element's validity flag, for example turning IsValidTasaIVA or IsValidIVANoRet on or off on Totales, can fail or cause side effects. The reset of the value goes through the public setter and its checks, which a zero may not pass. Toggling the flag should simply reset the value and update presence, reliably, across all the generated DTE and LibCV classes.

Today each IsValidX setter resets its value by assigning zero, an empty string or a fresh XmlDateTime through the public property, then overwrites m_IsValidX. That public setter is the checked path: the inline comments say TasaIVA goes through the index 4 check and IVANoRet through the checked setter. Where the setter is visible, as with CdgSIISucur, it also sets m_IsValidX to true before storing. So a reset runs validation that a zero default may probably not satisfy, and it briefly flips the flag, which is wrong for a plain reset. I will write the backing field directly: m_TasaIVA, m_IVANoRet and the matching m_ field in every similar class. I will not loosen the setter checks, because values that callers assign still need them.

The same pattern appears in many classes, including the Totales variants, CdgSIISucur, IdAdicEmisor, the bulto counts, the payment dates and the LibCV totals. All of them need the same change. The comments that describe the reset as going through the checked setter will then be wrong and need rewording. A test should flip each flag to true and back to false without any exception. It should then check that the flag reads back as requested and that the value is the type's zero or empty default.